On the 生产订单 picker (produce_choose.aspx), filtering on 生产部门 or 生产数量 fails. The filter dialog answers "筛选字符串格式错误！" and lists nothing, so users cannot narrow the order list by department or quantity. A filter such as 生产部门 = PF1 或者 生产部门 = PF3 should list exactly the approved orders of those two departments and leave out the others.

The filter dialog fills ddlField from a list of captions. For most entries the value equals the caption. Two are remapped: index 4 gets the value 制造数量 and index 6 gets 制造部门. The filter builder probably uses the value as the column name in the query. The order table, 生产控制_已审订单, has columns named 生产数量 and 生产部门, not 制造数量 and 制造部门. So any filter on those two fields points at columns that do not exist, and the dialog reports a format error. The smallest fix is to map index 4 to 生产数量 and index 6 to 生产部门, so the values name the real columns. I still need to check whether index 4 and 6 must stay remapped at all. The caption text may differ from the column names in ways I can't confirm, so I keep the explicit mapping and only correct the target names.

For the test, I seed three approved orders, PFX-MO1 to PFX-MO3, in departments PF1 to PF3, each with status 'AP'. I delete them first so reruns stay clean. Then I open the picker, apply 生产部门 = PF1 or 生产部门 = PF3 through the filter dialog, and submit the main frame. The result must contain MO1 and MO3 but not MO2. That shows the OR combination works and that the filter really restricts the list, rather than just not failing. 生产数量 gets the same correction, but this test only covers the department field.